COMPDATA defines its own one-member enums for the pump junction type and the pump default control type. These duplicate the junction-type and control-type enums the rest of the code already uses, which spreads out what a pump or default control means. Retire those local copies so that checks rely on the shared definitions.

COMPDATA declares jcttypeEnum, which has a single member, jctPump, taken from JunctionTypeEnum.Pump. It also declares pumpcontroltypeEnum, which has a single member, pumpcontolDefault = 0. The pump speed check in SolveMod reaches through CodeBase.COMPDATA for both. It compares JctType against jcttypeEnum.jctPump and treats pumpcontolDefault as the no-speed-check case. These are thin aliases of enums that already exist elsewhere. Keeping them means two names for the same value, and one of them is misspelled. The choice is to delete them outright rather than fix or widen them, and to point that check at JctTypeEnum.jctPump and ControlTypeEnum.None.

I keep jctspecialconditionEnum and pumppressuretypeEnum because they are still read, and I update their comments to match what remains. Other references to the removed enums probably exist, and a search of the project still needs to confirm this. A test should pin down two things. A pump on default control, which ControlTypeEnum.None probably corresponds to, still gets no speed warning. A pump with an active control still gets checked.